When the boot fails early, for example because game.json is missing or the player is banned or not on the whitelist, the splash screen can raise its error dialog before the view is activated. Nothing handles it, so the message is lost. Every boot-time error dialog should reliably reach the user.

The splash view builds its own SplashScreenViewModel in the constructor. The view model's constructor probably starts the boot work right away. The view registers its ShowDialog handler only inside WhenActivated, and the existing comment admits that a dialog raised before activation finds no handler. A fast failure such as a missing game.json, a ban, or a whitelist miss can hit that window, and the interaction then goes unhandled. I'll register the handler directly in the constructor, right after setting DataContext, so it exists from the moment the view model does. I'm dropping the disposal tied to deactivation. The view and view model are created together and probably live the same span, so a leak seems unlikely, but that pairing still deserves a check.

Because the boot now raises dialogs from a background continuation, the interaction in the view model should run its handlers on RxApp.MainThreadScheduler so DoShowDialogAsync touches windows on the UI thread. Tests should start the launcher with game.json moved away and wait for a MessageDialog owned by the main window titled "Unexpected error". They should also check that a banned or unlisted SteamID produces the matching dialog message.